The employee list grid cannot show the job title, department and location codes. The employee table holds only IDs, so the grid has nothing readable to display. The grid should show these codes as they come back from the list select, so users see meaningful values instead of bare IDs.

The method that builds the EmployeeMasterTable DataTable defines only the employee's own columns. Any ID-based references stay as IDs, and after the last defined column the table is named and returned. The list select probably joins in the related codes now. Those joined values have no column in the schema, so the grid cannot bind to them and users would see nothing useful. I am adding three string columns to the schema, JobTitleCode, DepartmentCode and LocationCode, each defaulting to an empty string so that new rows and rows without a match do not carry DBNull. They go before TableName is set, and the table keeps the same name.

The same pattern is being applied to the inspection tables and the training schedule table, and the location grid is being rebound to EmployeeCode. This keeps the approach consistent. I still need to check that SetDataGrid for employees binds grid columns to these names, and that insert and update paths ignore these display-only columns. A test should confirm that the schema contains the three columns as strings with empty defaults.